Buttons created without an icon glyph show their label as bare string content, while icon buttons wrap the label in a vertically centred text block inside a row. As a result, text-only buttons align and render inconsistently next to icon buttons. Both kinds should lay out their label the same way.

Right now the button factory in Ui sets `button.Content = label` when `glyph` is null or empty. When there is a glyph, it builds a `words` TextBlock with `VerticalAlignment.Center` and puts it with the icon inside `Row(icon, words)`. So a plain button leaves the string to WPF's default ContentPresenter, which probably creates its own TextBlock with default alignment. That gives different vertical placement and possibly different text styling from icon buttons. I will create `words` once, ahead of the branch, and use `Row(words)` in the no-glyph case too. That keeps the two paths structurally alike.

Using `Row` and not just the bare TextBlock gives the same panel wrapper as icon buttons. I still need to check that `Row` accepts a single child, since it is probably params-based. The icon margin only applies when there is an icon, so it stays unchanged. Any callers or tests that read `button.Content` as a string will now get a panel and need a look. A test should pin down that a glyph-less button's content is a row holding one centred TextBlock whose text is the label.